Every X-band request (transmitter telemetry, receiver telemetry, data inject, program inject) currently casts its command code to a byte at the call site before handing it to the frame builder. This adds noise, hides whether a code actually fits in one byte, and would silently drop high bits if a code ever grew past 255. I want the command codes to already carry the type the frame builder expects, so the call sites pass them directly and a mismatch becomes a compile error. The bytes sent on the CAN channel must stay exactly the same.

Each request method builds its frame with Construct_XBand_Send_Command_CAN_Channel and then sends it with CANProcess.Send_CAN_Data to address 92 for the transmitter or 93 for the receiver. The command codes GET_TELEMETRY_DATA_XBAND_T, GET_TELEMETRY_DATA_XBAND_R, GET_INJECT_DATA_XBAND_R and GET_INJECT_PROGRAM_DATA_XBAND_R are all cast with (byte) before the call. That suggests they are declared with a wider type, probably int, while the builder takes a byte. An explicit narrowing cast compiles for any value that is not a compile-time constant. So if a code that is not a constant is ever defined above 0xFF, the frame quietly carries a truncated command and the device gets a different request than intended.

I could keep the casts, or widen the builder's parameter and narrow inside it. Widening only moves the truncation somewhere harder to see. The better fix is to declare the codes as byte where they are defined. Then the compiler rejects any out-of-range value at its definition, and every call site can pass the constant as it is. The declarations live outside this section, so I need to change them there. I also need to search for any other call sites that still cast these codes, or that rely on them being int, such as switch statements on received command bytes or arithmetic that would now promote differently.

For edge cases, the values have to fit in a byte. The checksum comments here point to codes in the 0x20s: 0x24 + 0xE4 + 0xE4 = 0x1EC, stored as 0xEC, and 0x25 + 0xE5 + 0xE5 = 0x1EF, stored as 0xEF. That probably means the inject codes are 0x24 and 0x25, which fits comfortably, but I should confirm it against the declarations. The transmitter request passes null with length 0 and should still give the minimum 6-byte frame. The receiver telemetry request passes two zero bytes and should keep a length field of 4. None of this should change, because only the static type of the argument moves.

A test should build each of the four frames and compare the bytes with the expected output. It should check that the transmitter telemetry frame is 6 bytes, that the receiver telemetry frame has length field 4, and that the inject and program-inject frames end in checksums 0xEC and 0xEF. Comparing those frames before and after the retyping confirms the behaviour on the wire is unchanged.